Some local variable names in the checkout code say nothing about what they hold. In the product lookup by product number there is a lone `sql2` with no `sql` beside it. The cash change text that is spoken aloud is called `pStr`, and each order line built for a new order is `dicD`. Readers have to trace each value back to its source to understand it. I want these locals renamed to say what they hold, with no change in behaviour: the same query, the same spoken prompt, and the same order item fields.

Three spots carry names that hide their purpose. In the else branch of the product lookup, the query string is `sql2`. The "2" suggests a first query nearby, but that branch holds only this one. It selects the product fields with placeholder count, price and tag columns, filters by `isDeploy = 1` and the escaped `productNo`, and goes straight into `getDataTable`. In the cash payment path, `pStr` holds the change amount as text. It becomes "零" when change is zero and is then put into the "收您…元,找零…元" prompt. In the order-building loop, `dicD` is the dictionary for one order line. It gets productId, name, productNo, orderId, count, sellPrice, itemPrice, price, discount, returnCount and tagInfo, and is then added to `orderItems`.

The problem is only readability. These names make a reader stop and trace each value back, so I will rename them in place: `sql2` to `sql`, `pStr` to `changeText`, `dicD` to `orderItem`. I am not pulling the string building into helpers and not replacing the dictionary with a typed class. Those are bigger moves, and the order payload is probably serialised by key elsewhere, so changing its shape is a different task. Giving the values clear names is enough here and keeps the risk close to zero.

Renaming to `sql` needs a scope check. C# does not allow a nested block to declare a local that an enclosing scope already declares, and it also rejects the case where a later declaration in the outer scope would conflict. The if branch beside this else may declare its own `sql`. That is fine, because sibling blocks do not clash, but I still need to confirm that the enclosing method has no `sql` of its own. `changeText` and `orderItem` are new enough names that a clash is unlikely. I will still check the payment method and the order-building method for any local or field with those names. `orderItem` sits next to the `orderItems` list, which reads well, but I will make sure I add the item to the list and not the other way round. Each rename has to cover every use in its block: the `getDataTable` call, both assignments and the `Speak` call for the change text, and all the key assignments plus the `Add` for the order item.

Nothing outside this file should need to change, because these are all method locals. The SQL text, the dictionary keys, the tagInfo clean-up that strips "\r\n" and every space, and the spoken phrases all stay the same character for character. The existing comments about the change calculation and the tag clean-up still describe the code correctly after the rename.

A test should confirm that behaviour is unchanged. A product lookup by number with a quote in it should return the same single row as before. A cash payment with exact money should still speak "找零零元", and one with overpayment should speak the numeric change. A built order should hold `orderItems` entries with exactly the same eleven keys and values. If all of that matches, the rename is correct.